Another view model reaches into MainWindowViewModel for its static ShowError helper, so it depends on the main window's view model just to show a message box. Each view model should show its own error dialogs directly, with the same title, button and owner window.

Today MainWindowViewModel exposes a public static ShowError(message, owner) that wraps MessageBoxManager.GetMessageBoxStandardWindow with the title "BDInfo Error" and ButtonEnum.Ok, then calls Show on the given owner. It is used in the catch block after a disc fails to load, once Disc, PlaylistFiles and DiscSummary are cleared. The view model that builds a playlist from checked clips also calls it when the playlist name is blank or no clip is checked. That one-line wrapper is the only thing tying that view model to MainWindowViewModel. I could move the helper to a shared static class, but with only two callers a new type adds little. I plan to drop the helper and inline the message box call at both sites.

To keep behaviour the same, each inlined call keeps the "BDInfo Error" title, ButtonEnum.Ok, and the same owner: MainWindow.Instance in the catch block and Window in the playlist view model. The helper never awaited Show and the inlined calls don't either, so timing does not change. Before deleting ShowError I still need to search the project for any other callers and make sure both files import the needed namespaces. A test should check that both error paths still show a dialog with the same title, message and owner.